Across the view forms, calls into CommonFunctions pass bare numbers whose meaning is hidden. Parse gets a literal 0 to mean "parse as int", and thongBao gets 0 for an error notice or 2 for a yes/no delete confirmation. A reader cannot tell what a 0 or a 2 means without opening CommonFunctions, and a mistyped number still compiles and quietly changes behaviour. This financial-year list form should state its intent by name at every such call, matching the other view forms, with no change to what the user sees or to what is parsed.

In this form, CommonFunctions.Parse is called with a second argument of 0 wherever a year or ID is read. That happens for Nam_tc in the add-year loop, for the source year fetched through getCellValue, and for the focused row's Nam_tc and ID when deleting. The call is then cast to int. thongBao receives 0 for exception messages and for the "frmDMNamTC_khongxoa" refusal, and 2 for the "sys_delete" confirmation, whose result is compared to DialogResult.Yes. All three codes are magic numbers, and nothing at the call site says that 0 in Parse is a type selector while 0 in thongBao is a notice kind.

The named values already exist in the project and are being adopted form by form. Parse takes DataType.intType. Error notices use NOTIFY.LOI. The yes/no prompt uses MessageQuestion.YesNo, cast to int because thongBao's parameter there is still an int. The sibling forms use those names, so I'll do the same here rather than add local constants or a new wrapper around thongBao. That would be a second vocabulary for the same thing. I'll also leave thongBao's signature alone. Other forms still pass ints and not all of them are converted yet.

The key requirement is equivalence. DataType.intType must be the value Parse treats as int, which presumably is what 0 meant. NOTIFY.LOI must produce the same error dialog as 0. (int)MessageQuestion.YesNo must equal 2, or the confirmation could show different buttons and the DialogResult.Yes check could behave differently. I still need to confirm those enum values in the utilities and Bean code instead of assuming them. thongBao may also have an overload taking NOTIFY, and which overload binds should be checked. The enums live under MIVAVEL.utilities and MIVAVEL.Bean, and this file doesn't import MIVAVEL.utilities yet, so it needs that using directive next to the existing MIVAVEL.Bean and MIVAVEL.Dal ones.

Nothing about flow changes. The add-year path still takes the max of BienTc.namLamViec and every Nam_tc in the grid, adds one, copies the source DONVI via loadAll2 and resets its ID. The delete path still refuses the working year and the unit currently being edited, then asks for confirmation, calls xoaNamTC and logs via App_LogDAO. Empty or non-numeric cells go through Parse exactly as before, so whatever fallback Parse gives for the int type is unchanged.

A test should pin behaviour rather than spelling. Parsing "2023" and an empty string with DataType.intType should give the same results the old 0 argument did. Error notices should show the error style. Answering No to the delete prompt should leave the row in place, and Yes should remove it. The working year and the current unit's row should still be refused with the khongxoa message.